An emission scan on a fluorescence detector never finishes on its own today. The data arrives and progress reaches 100 %, but the scan is never reported as complete. It only ends when someone aborts it, so the detector's scan storage stays claimed and its time table is not put back after a normal scan.

A scan that runs to its end should behave like a proper finish. It should report success with the spectrum, end in the finished state, free the detector's scan storage and restore the original time table. After that, a new scan should be able to start.

When the record reader gets a record type from the detector's data stream, it knows type 16 as scan data. Anything it does not list, including type 30, comes back as Unknown. The current test for the emission scan fits that. It starts a scan, polls until `handle.ProgressPercent` reaches 100, reads the spectrum from `handle.Result`, and then aborts that same handle to see the time table put back. Nothing in the test expects the scan to end by itself. That is probably because the detector's end-of-scan marker, record type 30, is never recognised, so the driver cannot tell that the run is over.

The detector sends a scan-ready record when it is done. So the fix starts at the reader: map type 30 to `LCSignalData.RecordTypes.SCAN_READY`. Then the scan logic can finish on that record. It should raise `ScanComplete` with the result, move the handle to FINISHED, release the scan storage and write the saved time table back. The same cleanup already seems to run on abort, so I'd like the two endings to share it rather than duplicate it. I still need to check how the scan code handles records it does not know, and where the abort path does its restore.

I could instead treat the scan as done once progress hits 100 %, or once the expected number of data points has arrived. The 51 points over 300–400 nm at 2 nm suggest that would work. But that is inferred from the parameters, and it breaks if the detector sends more or fewer points than computed. The detector already says explicitly when it is done, so ending on that record is more robust and keeps the detector as the single source of truth.

Some edge cases matter. A finished scan must not also raise `ScanFailed`. The result passed with `ScanComplete` must be the same object as `handle.Result`. Progress should read exactly 100 when the scan finishes. The one-scan-at-a-time rule must be lifted after a normal finish, not only after an abort, or a second `StartScanAsync` would throw. Aborting a fresh scan must still end in ABORTED and restore the time table, even though the first scan already restored it once. The restore has to work each time, not just once.

I'll rewrite the test to pin this down. The scan now finishes on its own, so asserting `fldModule.Scans` straight after starting could race. I'll wait until the module has seen one scan command, then check it and the PMT, EX1 and EMSC settings as before. Next I wait on the event. It becomes an `AutoResetEvent`, because it signals twice: once for completion and once for the later abort. After completion I assert that `ended` is still null, the state is FINISHED, the completed result is a `ScanResult2D` and the same instance as `handle.Result`, progress is 100, and the spectrum checks hold: 51 points, peak at 350 nm, parameters 300/400/2. Storage should be freed, and `fldModule.TimeTable` should again be just "AT:EX1 1.50,1,300".

Finally the test starts a second scan and aborts it, keeping the existing ABORTED and time-table assertions. That also proves a new scan can start once the first has completed normally. I'll rename the test to say the scan runs to its end before the abort case.